Knucklehead's networking code uses the bare number 64 for the message that replicates a spawned pilot, both when the authority sends it and when peers match on it. Readers cannot tell what 64 means, and a renumbering could silently break it. The message should be referred to by its named type.

Right now Knucklehead handles case 64 in its message processing. When RemoteRole is Authority, it casts param to ActorSpawnedExtraInfo and rebuilds the pilot with the authority's ID, position and facing. On the authority side it sends 64 with an ActorSpawnedExtraInfo carrying pilot.Id, pilot.Position, Vector3.UnitX * HorizontalValue and 0. The literal only works because both ends happen to agree on it. FootMotorcycle uses the same 64 for its rider, and other actors use bare 55, 69, 81, 112 and similar values, so this is one piece of replacing those literals across the actors.

I'm switching both sites to (int)GameNetworkMessageType.ActorSpawned, the same form FootMotorcycle uses. I'm not adding a local constant, because one shared enum keeps every class reading from the same list. The integer value has to stay 64. I still need to confirm that ActorSpawned equals 64 in the enum, because otherwise old and new peers stop understanding each other. Knucklehead may also link the message in AddMessageLinks the way FootMotorcycle does, and that spot needs a look too. A test should check that a pilot spawned on the authority appears on a client with the same ID and facing.